Creating a component by name is slow and fragile. The helper builds an instance of every registered component type just to compare names, so one plugin with a throwing constructor can break every lookup. Lookups should resolve a name through Grasshopper's own component server, and plugin loading should not carry its own type-scanning workaround.

Right now `Create` loads plugins, walks `Instances.ComponentServer.ComponentTypes`, calls `Activator.CreateInstance` on each type, and compares `Name` or `NickName` with the requested name. That runs a constructor for each registered component up to the first match on every call, and any one that throws before the match breaks the whole lookup. The component server already supports creating an object from a name through `EmitObject`, so I'll call that, cast the result with `as GH_Component`, and keep the same `ArgumentException` message when nothing comes back. The plugin loop has its own `Types` helper that catches `ReflectionTypeLoadException`. `GH_ComponentServer.LoadableTypes` probably does the same job, so I'll use it and drop the helper.

There are edge cases. If a name resolves to something that is not a `GH_Component`, such as a parameter object, the cast gives null and the caller now gets the "No component named" exception. I still need to check whether `EmitObject` matches nicknames and case the way the old loop did. A test should create a component by its full name and by its nickname, and check that an unknown name throws `ArgumentException`.